The request classes and their fields expose members with short, meaningless names. To set the company file you call Uo, a QbException's code comes from UZ, and an item receipt's vendor is set through receipt.L.HR. The tests that exercise journal entries and item receipts read like cipher, and anyone writing new callers has to guess what each member does. I want these members to carry names that say what they do, such as SetCompanyFile, SetVersion, GetCode and GetLineId. Behaviour must stay exactly the same, and the existing tests must keep passing against the new names.

Right now the tests reach much of the request API through opaque members. Uo sets the company file and UF sets the QBXML version. SP reads a named setting, which is how the item receipt's Id is fetched. UZ on QbException gives the error code. On the item receipt, L is the vendor reference, dad is the item line list and its inner L is the list of lines. On an item line, Uc names the line and cye is the quantity field, and on a journal line HL is the line id. HR and Ht set and read a full name, and Ux reads a value. None of this says anything to a reader, and the base class already documents what several of these members mean, so the names are the only thing standing in the way.

I can't do this with a blind search-and-replace, because one short name means different things on different classes. UZ is the error code on QbException, the clear operation on ResponseDocument, and the send hook in QbMessageBase. HR sets the full name on a QbSpecialField, but on the quantity field the tests use it to set the quantity. HJ on ItemLine's item group reference sets the list id, while on the quantity it becomes a tag setter. So I have to rename per class, by meaning, and then update each call site against the class it is called on. The summary comment on ItemLine's forwarding methods still needs a look afterwards, since it should match what those methods actually call.

In the base class I also want to clean up the handed-on flag. It currently has a getter UD() plus two setters doing the same thing, UD(bool) and Ut(bool). I'll collapse these into IsHandedOn and SetHandedOn. Every caller of either old setter then has to move to the single one, so I need to search for Ut and for the bool overload of UD across the project. The same goes for the fields: i becomes countryCode, D becomes onlineTicket, and cvl and cvv become parent and source. The region checks and the constructor need to follow. The doc comments that mention SP, UW(), UB() and UP(true) should use the new names so they keep matching the code.

The test file changes mechanically. Every Uo becomes SetCompanyFile and UF becomes SetVersion. On the item receipt, the vendor reference becomes vendorRef and the line list becomes itemLines.lines. On the line, the item reference is itemRef, read and written through SetFullName and GetFullName, and the quantity is set with SetQuantity and read with GetValue. Error codes come from GetCode, and the receipt's Id from AccessSetting.

Some call sites that already use readable names, like SetRefNumber, SendAdd, GetJournalDebitLines and SetIsManuallyClosed, stay as they are. The casts through QbSpecialField and ItemLineFieldsBase also remain. I'll leave them alone rather than widen the change.

The tests are the check that the rename preserves behaviour, so their assertions stay exactly as they are. A journal entry's debit line must still read "Rent 100.00" with a non-empty line id. An item receipt must come back with "Pens 3" and keep IsManuallyClosed at 1 after a modify and a fresh get. A stale modify must still fail with code 3200. Adding a receipt with no vendor must still fail with "Required field Vendor not specified.", a blank get with 110, and a modify at version 5.0 with 752. The company file must still contain no ItemReceiptRet afterwards. If any of these shift, a rename went to the wrong member.